When the camera-feed component is torn down, the back-facing WebCamTexture it created keeps running and is never freed. The device camera stays busy and native texture memory leaks. Teardown should fully release the camera feed so it can be reopened cleanly.

Right now setup builds the WebCamTexture as a local variable. It picks the last non-front-facing device, calls Play, assigns the texture to NativeCameraLiveFeed, and hands it to the Changer coroutine. The teardown method only stops that coroutine and clears `changer`. Nothing keeps a handle to the texture, so nothing can ever call Stop or Destroy on it. The camera stays open and the texture object outlives the component. I'll promote the texture to a private field, `forwardCam`. I won't try to fetch it back from NativeCameraLiveFeed.texture, because that binding could be changed elsewhere.

In teardown I stop the coroutine first, so Changer is no longer using the texture. Then I call Stop and then Destroy on the texture. The null check covers teardown running before setup ever created a texture. NativeCameraLiveFeed will still point at a destroyed texture, which probably needs a look. The rawBtn button has the same leak when it swaps in a new default-device WebCamTexture, so it should also Destroy the old `CameraTexture` there. A test should check two things: after teardown the texture is no longer playing and has been destroyed, and repeated setup and teardown cycles do not pile up live camera textures.